Filling a letter template with database fields throws an exception whenever the filled letter ends up much longer than the template, or when a field name inside brackets is very long. Long field values are normal, so the fill should work for any output length instead of crashing.

Right now InsertDatabaseFields creates newLetter with a maximum capacity of letter.Length + 300. It also caps fieldName at 250 characters. StringBuilder enforces maxCapacity, so once the substituted values push the output past that ceiling, Append throws ArgumentOutOfRangeException. The same happens in fieldName when text between '[' and ']' is longer than 250 characters. The doc comment even calls this out as expected behaviour. Nothing about the method's purpose justifies a hard ceiling. Letters with a few long address or note fields easily grow by more than 300 characters.

I'll keep the initial capacities (letter.Length and 100) as sizing hints and drop the maximums, so the builders grow as needed. Raising the limits would only move the failure point. I'll also remove the sentence about the limit from the summary. The documented null on an unclosed '[' and the "Not Found" for "[]" stay as they are. A test should fill a short template with a value of several hundred characters and expect the full text back. It should also use a bracketed name longer than 250 characters and expect "Not Found" rather than an exception.